The "Test detektering queue" menu item's click handler has a generic designer name, menuItem2_Click. The document method it calls is misspelled TestDektektQueue. Both names should say what they do, so readers can find and follow the test path easily. The menu's behaviour must stay exactly as it is.

Right now the designer code wires menuItemTestQueue.Click to menuItem2_Click. That is a leftover default name and says nothing about which menu item it serves. The handler calls doc.TestDektektQueue(), a misspelling of the Danish "detekter". I'll rename the handler to menuItemTestQueue_Click so it matches the control, and update the EventHandler subscription in the same pass, or the form won't compile. I'll rename the document method to TestDetekterQueue. That keeps the Danish wording already used in the menu text and avoids switching to English. The About form's label1_Click for labelVersion gets the same treatment as part of the cleanup.

Nothing changes at runtime. The menu item still fills and decodes the test queue. The risk is a missed reference. I still need to search for any other callers of TestDektektQueue or menuItem2_Click. A clean build, plus clicking the menu item and seeing the same decode, confirms it works.